The decoder device model does not match what the decoder configuration calls actually report. The device info reply carries a whole list of supported languages, not a single number, so today only one value is seen. A decoder channel's reply also includes the maximum number of data channels, and that value is dropped. The device's online state and each data channel's enable state are yes/no values, but they appear as raw integers to the pages that display them. The model should expose the language list, keep the data channel maximum, and present online and enabled as true/false.

The cached decoder model copies the native structures almost field for field. In the device info path, device.language takes info.iLanguage as a single int. The native device info structure is being changed to hold iLanguage as a fixed array of 32 ints. The int assignment therefore will not compile once that happens, and it also misrepresents the data. In the channel param path, decoderEnable, poolTime and decoderStatus are copied from the reply, but iDataChanMaxCount is ignored. For each data channel, item.enable receives info.bEnable as a raw int. The device list refresh stores iOnlineStatus as an int and compares it to 0 to decide when to stamp onlineTime.

I am changing language to int[] and initialising it to an empty array so that callers never see null. When copying, I use info.iLanguage ?? new int[0]. A struct that reaches this point through a default value rather than through marshalling has a null array, so the guard is needed. I am keeping the full array rather than trimming it, because I do not know how the SDK marks unused slots, probably with zeros. languageIndex presumably indexes into this array and is left as is. I am also adding a dataChannelMaxCount field next to poolTime and filling it from decoderParam.iDataChanMaxCount.

For onlineStatus and CDataChannelInfo.enable, I convert to bool with != 0 at the point of copying. I do not keep the int and add a bool accessor, because the model exists for the UI and truthiness is all it needs. The native structs stay int. The onlineTime logic becomes "!device.onlineStatus && iOnlineStatus != 0", which keeps its meaning: the timestamp is set only on a transition from offline to online. A new device has default false, so it gets stamped when it first appears online, exactly as it did with 0 before. decoderEnable stays an int, so the model is not fully consistent, but I am not widening the scope.

Anything that reads onlineStatus, enable or language as ints elsewhere will break at compile time. That includes UI bindings, serialisers and comparisons such as == 1, and they all need a look. Tests should check three things. First, a device that goes from iOnlineStatus 0 to nonzero gets an onlineTime, and one that stays online keeps its earlier time. Second, a null iLanguage yields an empty array. Third, a channel reply carries iDataChanMaxCount through and maps bEnable values of 0 and nonzero to false and true.